Level 20 reports its wave complete almost immediately, because the bomber reaching its cap of one at 0 s ends the level while the rest of the wave, up to the spearman at 17 s, has not spawned. Completion should wait for the last scheduled spawn, and the second wave should bring its two bosses.

Today `EnemySpawner1.levelComplete` is one static flag, shared by every spawner and kept across scene loads. Every spawn method except HealthMan and ArrowMan sets it as soon as its own type hits its cap, without looking at the other types. So whichever capped type finishes first ends the level. In Level 20 that is the bomber at 0 s. I will change every spawn method, HealthMan and ArrowMan included, to set the flag on reaching its cap to whether anything else of this spawner is still scheduled. That way it turns true only when the last type finishes. I prefer this to hard-coding a "last spawner" per level, because timings differ between levels and the level comments would go stale. I will update those comments to name the spawn that is now last.

Several level setups assign `BossEnemyCount`, which looks like the running count, where the cap `maxBossEnemyCount` is meant. That probably leaves the boss cap unset, so the intended boss count never spawns. I will fix each of those assignments. The test host needs to print the flag as `complete=` for `EnemySpawner1`. The test should pin four things: the level is not complete at 2 s, it is complete after 20 s, Level 20 loads twice, and two EnemyBoss clones appear.